When building the parameters for the client save and update commands, `clienteId` is explicitly cast to `object` before being passed to `Util.GetDataValue`, and a comment explains the boxing. No other field gets this treatment. The cast adds noise and makes the code inconsistent. The parameter lines should read uniformly, and saving and updating must keep behaving the same.

Both command-building blocks, the one using `_comm` and the one using `sqlComm`, pass each field through `Util.GetDataValue` before calling `AddWithValue`. Only `clienteId` carries an explicit `(object)` cast, and the first block adds a comment saying it is boxed first. Bairro, CEP and Cidade are passed straight through. `AddWithValue` receives whatever `GetDataValue` returns, and the DbType is still forced to Int32 afterwards. So the cast is probably redundant, and I want to drop it along with the comment so every line reads the same.

Before dropping it I need to check `Util.GetDataValue`'s overloads. If it takes `object`, the compiler boxes implicitly and nothing changes. If a typed overload exists for `clienteId`'s type, for example a nullable int that maps null to DBNull, the call will now bind to that overload, and its behavior needs confirming. I'll change both blocks together so insert and update stay in step. A test should save and update a client with a normal id and, if `clienteId` can be null or unset, with that case too. It should check that the `@clienteId` parameter value and its Int32 DbType are unchanged.